The game's test classes each carry their own copies of the same scaffolding: loading the wagon scene and letting it settle, putting a worker on an area's roster, and pressing, dragging or tapping the pointer at a world position. Only the start-up tests reset the Manager's process-wide statics, so other tests depend on whatever state an earlier test left behind. I want every test to begin as a fresh run of the game and to share one set of helpers. The first-appearance scenario should sit with the start-up tests, and the actor tests should be shorter and easier to read.

Right now `ActorTests` drives input by hand. It calls `Input.SetMouse` with `Camera.main.WorldToScreenPoint(...)` and then `Host.Step( 0.05f )` for every press and release in the dog-carry test. `JobsTests` keeps private `Pointer`, `Tap` and `Dt` helpers that do the same job. `StartTests` has its own `FreshProcess`, which uses reflection to put `first_time`, `diff_time` and `instance` back to their start values and clears `Manager.restart`, plus its own `Start`. Scene loading is written out in three places: `WagonScene.Register`, `Host.LoadScene`, then `Run( 6f )`. The first-appearance test in `ActorTests` repeats the whole sequence inline.

The real trouble is that `FreshProcess` only runs for `StartTests`. Manager's statics outlive a test, so whether the wagon plays its first appearance on load can depend on which test ran before. I am moving `FreshProcess` and `WagonScene.Register` into the `GameTest` constructor so every test begins like a new process. Next to them go `StartWagon( seconds = 6f )`, which loads the scene, runs it and returns the Manager, and `Hire`, which registers an area's store and puts a worker on its roster. The six-second default is what the old code used to see the appearance through. `StartWagon( 0f )` covers the start-up tests that check state right after load. The world-space pointer helpers also move into the base class, probably unchanged from the `JobsTests` versions, along with a `Drag` built from the same steps.

With that in place, the carry test in `ActorTests` just presses at the grip point, moves to the drop point and releases. Its assertions stay the same: the dog is in `Carry` and off the plate and the wagon roster while held. After release the end callback has fired, the dog is back in `Stay` and in `wagon.characters`, and it sits at (0.3, -0.4). The step size stays 0.05, which matches `Run`'s default.

The first-appearance scenario is about start-up, so it moves to `StartTests`. There it starts the wagon once, sets `first_appearance = 1` on the main area and restarts with a short step. Because the base constructor now resets the statics, the opening `StartWagon()` is a first load of the process. The comment already notes that such a load plays the entrance too. That is why the test lets the first load finish before flagging the store.

The separate bed test duplicated the node test's setup, so I am folding it into that test under a new name. Once the plate checks finish, `a` has no purpose and the plate belongs to `b`. I then put a bed on the wagon and check three things: `RequiredFurniture` returns it, `wagon.furnitures` contains it, and `a` can take `Sleep`. After destroying the bed and clearing `a`'s purpose, `Sleep` must be refused. The order matters here. The bed is created after the plate checks so it cannot disturb them. Clearing the purpose before retrying makes the refusal come from the missing node, not from `a` still holding the old one.

Other files change with this. `JobsTests` drops its private helpers and uses `StartWagon`, `Hire` and `Drag`. Its `Tap` calls now pass `.position` explicitly, since the shared helper takes a world point rather than a `Transform`. `StartTests` loses its `using System.Reflection`, which moves to `GameTest`. The tests should establish two things. The carry and node behaviour must be the same as before. The first-appearance test must pass no matter what order tests run in, which depends on the per-test reset of the statics.